The card-page test helper repeats the "wait 3, tap the scan button, wait" sequence by hand, even though the tests already have a helper that scans from the menu and waits until the slideshow opens. The two copies can drift apart if the scan timing changes. OnCardPage should reuse that helper so there is one definition of how a scan is performed.

Right now OnCardPage starts the phone through MenuTests.Start and optionally taps BtnArabic. It then does "wait 3", "tap myButton" and "wait 21" inline. Further down the class, Scanned does the same first two steps and then "wait 7", returning the screen text. Those are two spellings of one scan. I want OnCardPage to call Scanned and then wait only the remainder. Scanned already uses 7 of the 21 seconds, so OnCardPage needs "wait 14" to keep the same total. The comment on OnCardPage says it waits out the 6 s before the slideshow and then ten 1.2 s cards, and the 21 s total still covers that.

Since Scanned is private static, it can be called from anywhere in the class. Still, moving it up next to OnCardPage keeps the helpers together and reads better. I ignore its return value here because OnCardPage returns the phone. Nothing else needs to change. The existing card-page tests should pass unchanged, which confirms the total wait is the same as before and the final card state is unaffected.